While the view waits for a recovery to finish, the window freezes. Also, materials added to an order show up twice in the saved job-table 0 and 1 material lists. The UI should stay responsive during the wait, and saved orders should list each added material exactly once.

The wait loop polls `myvm.RecoverFlag` and stops when the flag is no longer 1, when `myvm` is null, or after 50 passes. Each pass calls `Thread.Sleep(100)`, which blocks the calling thread. In a view that is probably the UI thread, so the window hangs for up to roughly five seconds. I'll use `await Task.Delay(100)` so the wait yields instead of blocking. This only works if the enclosing method is async, so I need to check its signature and how it is called. A bare `async void` would need care with exceptions. Because the loop now yields, `myvm` can change between passes. The existing null check after the loop still handles that case.

For the save, `OrderSave.jt0Mate` and `jt1Mate` are built by appending `addItems[0]` and `addItems[1]` to `Jt0Mate` and `Jt1Mate`. The view-model arrays probably already hold those items by this point, so appending them again duplicates them. I'll assign the arrays as they are. `demand` is still taken from `addItems`, so the rest of that processing stays the same. A test should add materials and check that the saved lists match `Jt0Mate` and `Jt1Mate` with no duplicates. It should also check that the wait finishes when `RecoverFlag` changes and gives up after 50 polls.